Several calls that look up slope and offset for an LO segment, plus the loop-control filter setting, wrap their arguments (`LOBand`, `LoopControlBandWidth`) in explicit int casts. These casts add clutter and could hide a type mismatch if the property types ever change. The arguments should be passed as they are, with the same slope, offset and register results as today.

Today five call sites cast before passing values on. Four calls to FindSlopeAndOffset pass `(int)(loSegment.LOBand)` or `(int)(loDataAcqSegment.LOBand)` along with `RefSelect` and ref slope/offset. In the loop-control section, `LoopCtrlPLPF.Set` receives `(int)(loSegment.LoopControlBandWidth)`. My working assumption is that these properties already have the type the callees expect, or that the callees accept them directly, so the casts do nothing. The risk is that a stale cast keeps compiling after a type change and quietly converts, maybe truncating, instead of failing the build. Dropping the casts lets the compiler check the types at every call. The alternative, changing the property types to match the casts, touches more code for no gain.

Before I drop the casts I still need to confirm the parameter types of FindSlopeAndOffset and of `Set` on LoopCtrlPLPF. If `LOBand` is an enum or a floating type and the parameter is int, the code will not compile without the casts, or an overload could resolve differently. A check should confirm that slope and offset for each band and reference selection, and the value written for the loop-control bandwidth, match the current results.